The mini player's public position methods are misspelled as "Posistion", so every caller in the app has to repeat the typo. Other identifiers have the same problem, such as iSelcetedInd and tLastSecRemainig. The misspellings make the code harder to search and read, and they spread into each new caller. Spell these names correctly everywhere they appear, with no change in what the player or the screens do.

The mini player control exposes GetCurrentPosistion and SetCurrentPosistion. The getter returns 0.0 when there is no player or the query throws. In this file they are used in several places. CreateSingleScreenshot and CreateScreenshots read the preview position, and CreateScreenshots seeks with SetCurrentPosistion(i * szSize) before each capture. btnSetStart_Click and btnSetStop_Click read contrCutPlayer's position into dStartPosition and dStopPosition. The cut slider handler seeks to playerCutSlider.Value. The only problem is the spelling. It is public API on the control, so it leaks into every caller.

I am renaming the methods in place rather than keeping the old names as forwarding wrappers. Callers are all inside this project, so a clean rename is simpler than carrying two spellings. It has to happen in one step, though. If the control's methods change without every call site, including this file, the other list-selection code and the control's own timer code that calls GetCurrentPosistion, the build breaks. While I'm there I'll fix the nearby typos too: iSelcetedInd becomes iSelectedIndex, the local currentPosistion becomes currentPosition, and the field tLastSecRemainig becomes tLastSecRemaining. Any remaining references, such as XAML bindings, still need a look.

Behaviour must stay identical. The arguments, the try/catch structure and the CalculateValues calls do not change. No new test is really needed beyond the project compiling. An existing check that the cut start and stop markers and the screenshot seeks still land on the expected positions would confirm nothing shifted.